The damage HUD code is full of comments and region labels that record how the code got here rather than what it does. Examples are "NOUVEAU", "comme avant", "Corrected & Robust", "Corrected Logic Gate", "Nom mis à jour pour plus de clarté", "Ancien MAJOR HIT / MAIN BANGER", and the damage hook's "CORRECTION FINALE" and "Inchangée". These markers are stale. They suggest recent churn that readers cannot check, and they clutter the folding regions. The comments should describe the present code, with its behaviour left exactly as it is. The damage hook's numbered sections should also read consistently.

Right now DamageController compiles and behaves as intended, but its comments read like a changelog. The field block for the modular handlers opens with "<-- NOUVEAU". CalculateCharacterSize has "(comme avant)" on step 1 and "NOUVEAU" on step 2. Several #region labels carry a suffix such as "(Corrected & Robust)", "(Corrected Logic Gate)" or "(Refactored & Corrected)". The combat detection is labelled "Nouvelle logique", and the per-frame reset is labelled "NOUVELLE LOGIQUE". The public gate comment says it "now ONLY checks", which only makes sense next to an earlier version of the code.

None of these words helps someone reading the file today. "Corrected" and "NOUVEAU" have no point of reference, and they push readers to look for a past bug. I want each comment reduced to the part that describes the code. The section numbering and the short topic headings stay, because they help with navigation.

I am not rewriting or translating the comments. The file mixes French and English, and changing that would turn a clean-up into a rewrite that is harder to review. So "Calcul de la taille supplémentaire en fonction de la distance" and the other comments keep their language. Only the history word goes. For the gate in the public API, I restate the comment plainly: it only checks that a game is loaded and running, which matches the condition on GameManager.Instance.World and IsGameStarted. In the test simulation, "Simuler un tir de snipe" keeps its meaning without the old label.

A few spots need judgement rather than trimming. Above the material colour assignment there is a "MODIFICATION : On change la couleur de la base" comment. The inline comment at the end of that statement already says what the colours are, so I drop the header line entirely. The trailing note on the new GameObject, "Nom mis à jour pour plus de clarté", goes too. The interpolated name string ZoomingDamageNumber_ stays byte-for-byte the same, because it is a runtime object name and anything searching for it must keep working. I must be careful that no edit touches a string literal or an expression on those lines.

The damage hook gets the same treatment so the two files agree. "CORRECTION FINALE" becomes a plain heading for the fatal-damage calculation. "(CORRIGÉE POUR LA LOCALISATION)" goes from the HUD section. The floating display section is currently labelled "(Inchangée)" with no number, sitting between sections 1 and 3. I number it 2 so the sequence reads in order. The explanatory comment about killing hits showing health before the hit is useful and stays.

Region labels only affect editor folding, so renaming them has no effect on compilation, and comments never do. The check I want is that the build is unchanged in behaviour. The damage-number sizing, colours, object names, the game-started gate and the combat timeout should all act as before. A quick search of the project for any remaining "NOUVEAU", "Corrected" or "CORRECTION" markers would show whether other files need the same pass, but I won't claim they do until I look. No new test is really warranted. If a test exists around the zooming damage number, it should still find objects by the same name prefix.